The shredder gadget code casts `AvatarState` to the type it already has when it looks up the owning player. This is noise that the compiler and analyzers flag. It should be cleaned up, along with similar redundant casts elsewhere, so that warnings stay meaningful. Behaviour must not change.

In both places where the shredder resolves `_owner`, it takes `PlayerEntity.GetPlayerEntity(ownerId).AvatarState` and applies `as AvatarState`. One is the master-side setup that feeds `_abilityEffect` and `_shredParams`. The other is the fallback guarded by `_owner == null` before the lifebar colour is set. The property is probably already typed as `AvatarState`, so the `as` does nothing at runtime. It cannot turn a mismatched type into null, and it only hides intent. Dropping it leaves the null handling exactly as it was. If the lookup returns null, it still fails at the same dereference.

I am doing this as part of a broader sweep of redundant casts. Other spots include the `(GameObject)` around `Instantiate` of a `GameObject`, and the `(Vector3[])null` argument to `PlayFxData`. For the `PlayFxData` argument, I still need to confirm that no other overload makes the bare null ambiguous. Tests here reduce to a clean compile and unchanged shredder behaviour.